Two date helpers misbehave. Resolving a UTC date from a null input throws instead of returning nothing. The period-share calculation does not clip a period's end to the requested window's end boundary, so an item running past the window gets too large a share. Both should give correct results.

In ResolveUTCDateTime the first statement is input.GetType(), so a null input throws a NullReferenceException before anything else runs. The later type checks already test input!=null, which shows null was meant to fall through and return a null DateTime?. I set the type to null when input is null, keep the existing branches, and let dt stay null. A test should pass null and expect null back, not an exception.

In the period-share code, the branch taken when endTime >= ItemDates.End sets tempEndTime to endTime, which it already equals, so it does nothing. The comment says the factor is the share of the period that falls inside startBoundary..endBoundary, so the end should be clipped to endBoundary. I also require startTime < endBoundary so that a period starting at or after the boundary is not given an end before its start. Tests should cover a period that crosses endBoundary, one that ends inside it, and one that starts after it.